Two spots in the app core code store a value in a throwaway local just to use it once on the next line. The variable `deviceLocation` holds the localization file name and is only used to build the path. The variable `fun` holds the unload coroutine and is only passed to `StartCoroutine`. These needless temporaries make the code noisier, and the names are misleading. I want both inlined with behaviour unchanged.

In `LoadLocalizationData`, `deviceLocation` is assigned the literal "DefaultLocalizationData.json" and is used once, in `Path.Combine` with `Application.streamingAssetsPath`. Its name suggests something device-specific, which it is not. In the context-clearing code, `fun` holds the enumerator from `UnloadSceneAtEndOfFrameYeild(m_CurrentContextData.sceneName)`, and the next line passes it straight to `StartCoroutine`. Neither local is read anywhere else, so I can inline both.

The scene name still has to be read while `m_CurrentContextData` is non-null, before the fields are cleared. Inlining keeps that. The argument is evaluated before `StartCoroutine` runs, and that happens inside the null check and ahead of the assignment to null. The misspelled `Yeild` in the coroutine name is left as it is. Renaming it would touch its declaration too, and that is a separate change. Nothing else needs to change. Any existing checks that localization loads and that the previous scene unloads should still pass.